The assembler gets long jumps and calls to labels wrong. CALL and the matching long-jump form encode an offset from the current line instead of the label's address, so calling or jumping backwards is reported as an error. Labels placed after these two-word instructions also land at the wrong addresses. Generated code should reach the intended targets.

Right now CALL forms R the way the relative branches do, as ada.Item3 - aa.ProgramCounter - 1, and then accepts only 0..400000. Any label at or before the current line therefore gives a negative R and raises asm_error. The same is true for the second long-target instruction further down, which copies the CALL logic. These opcodes take an absolute word address, so R should simply be ada.Item3. I keep the 0..400000 check as it is. It now only rejects out-of-range addresses, not backward ones. In the two-word encoding that adds the opcode word and then the second word to ValidInstruction, JumlahByteHexCode is set to 2, but two 16-bit words make 4 bytes, so it should be 4.

An absolute address is only correct if label addresses are correct. The label-counting pass in the other file skips CALL completely and advances PC by 5 for JMP. I'm changing that so JMP, CALL, LDS and STS each advance PC by 2. I still need to check that nothing else adds to PC for those lines. Tests should cover a forward CALL and a backward CALL to a label, a label that follows a CALL/JMP/LDS/STS and so must resolve two words later, and the reported byte count of the two-word encoding.